The preferences dialog does not reflect or keep all the menu settings. When it opens, its check boxes are not filled from the stored configuration. Ticking "Kill all" in the tray menu options or "show icon in tray" is not remembered. Every box should show its stored value each time the dialog is shown, and every toggle should be saved so later dialogs and later runs see it. The shortcut options need care. When shortcuts are not allowed, both "show shortcuts" boxes should come up unchecked and greyed out. When shortcuts are allowed, they should keep their saved values.

The preferences dialog has one CheckedChanged handler per option. Each reads its box and passes the value to the matching Module1 setter, as the kill tray menu and combine-all system menu handlers do. The Shown handler calls PopulateValueFromModel on every show, so a reopened singleton dialog would be refilled. That method is missing from the dialog, though, so nothing fills the boxes from the stored settings. Two boxes, KillAllTrayMenuCheckBox and ShowIconInTrayCheckBox, also have no handler that stores their state.

The settings store keeps each value under the current user's registry key. Every setter writes at once and every getter reads again. A setting that was never stored reads as true, so a fresh user sees every box checked. I can simply read each getter and assign it to the box's Checked property. Assigning Checked raises CheckedChanged when the value changes, which writes the same value straight back. That is harmless, so I don't need to suppress the handlers during population. Adding a guard flag would only add state that every handler has to check.

The one ordering trap is checkBoxAllowShortcuts. According to its handler's behaviour, toggling it changes and stores the two "show shortcuts" settings. If I set it first and then read those two settings, I would get whatever the handler just wrote, not what the user saved. So I read the allow flag and both shortcut flags first. I AND the shortcut flags with the allow flag, then set the allow box, then set the two shortcut boxes from my local values. Set after the allow box, their stored values win.

There is an edge case to handle explicitly. If the allow box is already unchecked when the dialog opens, setting it to false raises no CheckedChanged. The handler never runs, so it never disables or clears the dependent boxes. I therefore set both Enabled properties from the allow flag myself. I also force the shortcut boxes to false when shortcuts are not allowed. That way the dialog looks the same as if the allow handler had just run, whatever state the controls were in. Setting those boxes may store false for the shortcut settings through their own handlers. That matches what the allow handler does when shortcuts are turned off, so it adds no new state.

For the two missing handlers, I add KillAllCheckBox_CheckedChanged and ShowIconInTray_CheckedChanged, following the existing pattern. Module1 needs SetShowPMWKillAllTrayMenu, SetShowPMWIconInTray, their getters, and the shortcut getters; I should confirm they exist there. The designer code still needs a look to make sure both new handlers are wired to their boxes' CheckedChanged events. Otherwise they compile but never fire. The naming mismatch is easy to miss, as it already is for HideTrayIconTrayMenuCheckBox.

A test should store known values through Module1, get the singleton dialog, show it, and assert that each box matches. Some stored values should be false, so the test proves more than the true default. It should toggle KillAllTrayMenuCheckBox and ShowIconInTrayCheckBox and check the getters return the new values. With shortcuts disallowed but both shortcut settings stored true, both boxes must come up unchecked and disabled. With shortcuts allowed and the two settings stored differently, each box must keep its own value. Finally, the test should change a setting while the dialog is hidden and show it again, to confirm the dialog refills on every show.